Gameplay tuning numbers are hard-coded as bare literals across the ball and brick scripts. These include the shot force of 7, the 0.06 s gap between fired balls, the 20° minimum launch angle and the start cell (5, 14). Tuning one of them means hunting down every copy, and missing one quietly breaks the game. Each value should live in one shared, named place so it can be changed once.

In BallManager several values are written as bare literals. minAngle is a const set to 20, and the normalized aim vector is scaled by 7. CreateBall places each new ball at cell (5, 14). The fixed-step shooting loop fires one ball whenever the accumulated time reaches 0.06f, then subtracts 0.06f. The same numbers reappear elsewhere. Ball's relaunch and wall-snap forces also use 7. Ball's first-drop snap and BricksManager's bonus-ball and game-over checks both use row 14. If someone changes the shot force here but not in Ball, balls will speed up or slow down after hitting a wall.

I'll point each of these at GD, which already provides SetLocation and the coordinate helpers. The force becomes GD.ShotFoccePower, the interval GD.ShotTime, and the start cell GD.StartPositionX and GD.StartPositionY. A separate static config class would add a second place to look for the same kind of value. Since minAngle stays a const, GD.MinStartAngle must itself be a compile-time constant, and I need to confirm that. The threshold and the subtraction must both use GD.ShotTime so the leftover-time carry keeps working. The paired edits in Ball and BricksManager, including MapWidth and BlockSize, go in alongside this one. A test should check that the GD values equal the old literals (7, 0.06, 20, 5, 14) so behaviour stays the same.